The fields of MainForm have names that do not match what they hold, and that makes the code hard to maintain. The worst case is the purchases grid. Its sort column is kept in a field called purchaseSearchText, and its sort direction is kept in a flag called isPurchaseEnabled. Several other fields are misnamed in the same way, for example searchText, which actually holds the receipt-check report. Rename these fields so each name says what it stores. The purchase sorting and the header glyphs must behave exactly as they do now.

Today the purchases refresh compares purchaseSearchText against a chain of decoded property names. It orders by one of four text selectors or by the amount, and any other value falls back to ordering by date. Then it loops over the grid columns. The column whose DataPropertyName equals purchaseSearchText gets a sort glyph, and every other column gets SortOrder.None. The glyph points descending when isPurchaseEnabled is true and ascending otherwise. The comments already have to explain that the "search text" is really the sort column and that the "enabled" flag picks the direction. That need is the problem itself: the names are misleading, and the next reader could easily wire a search box into a sort field.

I'll rename purchaseSearchText to purchaseSortColumn and isPurchaseEnabled to purchaseSortDescending. The same goes for the other misnamed fields declared in MainForm: searchText becomes receiptCheckReport, SelectedFileName and SelectedFileKey become generatedXmlPath and generatedPdfPath, and there are a few more. I could leave the names alone and expand the comments instead, but the comments would still sit beside names that contradict them. A pure rename is the smaller and clearer fix. I'll update the comments in this method so they refer to the new names. The logic, the decoded-string keys, the comparers and the date fallback stay untouched. The initializer still sets the sort column from its decoded default and sets descending to true.

Every reader and writer of these fields has to change, including the column-header click handler that probably toggles the direction, and the receipt-check code that assigns the report. A search for the old names should find nothing left. Behaviour must not change. A test should check that the default load orders descending with the glyph on the default column, that clicking a header moves the glyph and flips the direction, and that an unknown column still sorts by date with no glyph shown.